When a window's event handler throws while a UI test is driving forms, WinForms shows its unhandled-exception dialog. That halts the unattended run, and the test never sees the failure. The test helper should catch such exceptions and report them as part of the texts it already collects, so a test can assert that none occurred.

The Ui helper keeps a Timer ticking every 50 ms. On each tick it runs the registered actions against open forms, and it gathers texts into Texts. If a button click or a Load handler throws on the UI thread, Application's default handling shows the thread-exception dialog. Nothing in the helper answers that dialog, so the run stalls. I am adding a test that logs in and then clicks every main-menu button, and it needs these failures to appear as data. So I will subscribe to Application.ThreadException in the constructor and add e.Exception.ToString() to Texts. The test can then end with Assert.Empty(ui.Texts).

The subscription is static and global, so Dispose has to remove it. Otherwise later tests would carry a stale handler into a disposed helper. I will pass the same AddressOf Failed target so the removal matches. I am not wrapping each action in Try/Catch, because that would miss exceptions raised inside the forms' own event handlers, and those are the ones the new test cares about. The test should check that Texts is empty and that every expected window opened in order.